The tray menu's Stop and Exit items have no test coverage. A test should show that Stop ends a running projection and that Exit then closes the main window. That way a regression in these everyday shutdown paths gets caught before users hit it.

The window tests drive the form through helper entry points such as projectMonitor_, projectionStarted_ and addLog_. They use Engine.waitFor to check the messages the form sends to the engine. Nothing yet exercises the tray context menu. I'm adding a test that starts a projection on monitor 1, waits for the "start " message and then calls projectionStarted_ so the form believes it is projecting. After that it clicks mnuStop through PerformClick, which is the same path a user's click takes.

The test then asserts that "message 16" reaches the engine and that ProjectionTools.projecting is false. I still need to check that 16 really is the code the stop handler sends. Next it clicks mnuExit, pumps messages for up to 1000 ms with Session.pump and asserts that the form is disposed. Closing probably happens asynchronously, so it needs the pump. If this stays flaky, it likely needs a longer pump or a wait on a condition.